Code in the HR business namespace refers to `TableName` without qualifying it. Other HRM modules such as SI and PR have their own `TableName`, so the simple name becomes ambiguous or binds to the wrong class. References should clearly point at HR's table names so the code keeps compiling and reading the intended tables.

In `GARRERIA.HRMBusiness.HR` this block looks up `base.DataSet.Tables[TableName.T_SYS_UserInfo]`. It uses that lookup three times: to check the table exists, to check its `PrimaryKey` length against `const_Length_1`, and to `Rows.Find` the user by `ColumnName.UserName`. The SI and PR modules are getting the same treatment with `SI.TableName` and `PR.TableName`, so each module probably has its own `TableName` class. Once more than one is reachable, a bare `TableName` is ambiguous or binds to the wrong class. I'm writing `HR.TableName` explicitly, which is probably resolved relative to `GARRERIA.HRMBusiness`. I'm choosing that over a using-alias because it makes each call site say which module it means, and it matches the other modules.

The behaviour should stay the same. The single-column-key guard and the null check on `drRecord` are untouched, and `ColumnName.UserName` is left as it is, though it may need the same look. The file still needs a sweep for other bare `TableName` uses. A test should confirm the UserUpper sync still finds the user row when `T_SYS_UserInfo` has a one-column key and skips it otherwise.